When a gun has several enemy ships in its arc, the gunner's engine targeting does not pick the closest engine across all of them. Targeting depends on the order of the enemy list. The gun should aim at the nearest engine among every ship in its arc, whatever the list order.

Right now the engine-targeting action clears the turret's TargetAvailableList once. It then calls turret.ResetPriority() inside the loop over enemy airships, just before that ship's engine parts are ranked by TargetPriority.Closest from the turret's position and forward direction. Each reset throws away the best candidate found so far. The engines of a later ship are never weighed against those of an earlier one, so a farther ship that comes later in the list can win over a nearer ship listed first. The fix is to move the reset out of the per-ship loop and call it once per turret, beside the list clear, so every ship's engines are ranked together. I'm not adding any extra distance comparison between ships, because ResetPriority and ProcessTargetAvailable already do the ranking once the reset is in the right place.

The gun-targeting and armour-targeting actions use the same per-ship reset, so they need the same move, and their comments should say so. A test should place two enemy ships in one gun's arc, with the nearer ship first in the enemy list. It should run the drive, guns and protection actions in turn and assert that each time the gun's current target is the nearer ship's matching part.